The local variable that holds the computed BMP file size is named `fillSize`, which reads like a typo. It makes the header-building code harder to follow. It should carry a name that says it is the file size assigned to `bfSize`, with no change to behaviour.

In the DIB-to-BMP code, the total file length is computed as fileHeaderSize + info.biSize + masksSize + info.biSizeImage. The comment's example gives 454 for a 14-byte file header, a 40-byte info header and 400 pixel bytes. The result is stored in `fillSize` and assigned to `bfSize` in the BITMAPFILEHEADER. The name is almost certainly a slip for "file size". It is misleading next to `bfSize` and the other size terms. I'll rename it to `fileSize` and update its one use. The arithmetic stays the same, and so do `bfOffBits` and the masks handling. This is part of a wider naming cleanup that also fixes names like `Ok` handlers and `stack` used as a queue.

The value is unchanged, so behaviour is identical. I note that the sum uses info.biSize while bfOffBits uses infoHeaderSize; that probably deserves a separate look, but I won't touch it here. A test should still pin bfSize for a small image, for example a 40-byte header with 400 pixel bytes giving 454.